When the category file can't be read, the fallback category filter ends in a dangling "or", so the driver selections that use it likely break instead of just matching nothing. Deleting a driver package that fails also reports "Failed to delete Boot Image", which misleads anyone reading the error.

In the catch block after the category file is read, categoryPath falls back to "contains(@Category,'%STORAGE_CATEGORY%') or". The comment there admits that the selections below use it as is. An XPath predicate that ends in a trailing "or" is probably invalid, so the lookup likely throws rather than quietly matching nothing. I could patch the selection code to strip the "or" or special-case the fallback. It is simpler to make the fallback a complete expression, the bare contains() template. The selections then stay as they are and match no release, which is the sensible result when the categories are unknown. I'll reword the comment to say so. I still need to check how the normal path builds categoryPath, and whether it relies on the trailing "or" being appended to.

The second fix is in the driver-package deletion loop. The loop removes objects of type DriverPackage, but on failure it throws "Failed to delete Boot Image: ". I'll change the text to "Driver Package" and keep the name and PackageID format. A test should cover the unreadable category file: the selection returns nothing and throws no exception. It should also check the failure message when a driver package can't be deleted.